The media picker's Next and Cancel buttons need to close the picker through the view coordinator, but that coordinator can only drop a view. Nothing can be registered to run when a panel closes. Closing a panel should also run any pending on-close callback, as panel closing did before.

Today ViewCoordinator keeps a static list of UIView instances. RemoveView only takes a view out of that list and out of the hierarchy. The picker's OnNext pushes an empty on-closed handler and then closes itself. OnCancel closes without pushing anything. Both need somewhere to go. I'll keep a static stack of actions on ViewCoordinator, with a push method and a close method. The close method calls RemoveView and then pops and invokes the most recent handler if one exists. I'm choosing a stack over a single slot so that nested panels each get their own callback, last in, first out.

There are edge cases. Closing with an empty stack, the Cancel path, must just remove the view. A pushed null handler is tolerated because the pop invokes it with ?.Invoke. A handler left behind by a plain RemoveView would fire on a later close, which is probably acceptable. I still need to check whether Cleanup should clear the stack as well.

Tests should pin down three things. Push then close invokes the handler once. Close with nothing pushed does not throw and still removes the view. Two pushes fire in reverse order across two closes.